The reflection call that clears the cached save singleton is copied word for word into the base test class's scene-reset code and into a rules test that re-reads the save from disk. Tests that simulate a fresh process should share one clear, named way to drop the loaded save.

Right now the reset path in GameTest runs "quit", resets EngineLoop, then reaches into SavableSingleton<SaveData> by reflection. It finds the non-public static "instance" field and sets it to null, so the next access loads the save again. RuleTests repeats the same reflection line to simulate a new process reading the file back, and it imports System.Reflection only for that line. If the field name or its binding flags change, both places break separately, and the intent is hard to read at the call site.

I'll pull the line into a protected static helper on GameTest, with a short summary saying the next access reads PlayerPrefs again. The reset method and RuleTests will both call it, and RuleTests can drop its System.Reflection import. I won't add a public reset to SavableSingleton itself, because only tests need this. Behaviour stays the same: the RuleTests check that a fresh Data is not the same object as the old one and still holds crystal 42 keeps covering it.